The test that plays a battle with guards and chests to its clear gets its guards by forcing `Party.SuperDefenceSupport` to 100 on every turn, because no unit in the party has a guard skill. It should instead reach its guards the way a player does: a unit in the party brings a skill that guards every blow. That way the real skill path is covered and the test does not depend on an internal value.

Today the test calls `QuestScreens.EnterBattle` and then `Fight` with a predicate that sets `Party.SuperDefenceSupport = 100` each turn before checking for `GameStateGameClear`. The guard chance is injected from outside, so the code that turns a party skill into that chance is never exercised. The poke also leans on a static that the harness now puts back to its start value on every start, along with the other plain statics. And whatever the battle computes itself could probably overwrite it between turns. I'd rather have a real source of guards.

The helper Dara's Light Golem brings the party skill Iron Wall, a guard on every blow. So I drive the quest by hand: a new player, `ToFrontier`, the quest row for 10001, the helper at `003/A`, then `m_BtnGoQuestTrans` and `StartQuest`. After that a plain `Fight` until the clear. I still need to check that this helper reliably sits at that slot for a fresh player. The existing assertions stay as they are and should still pin the behaviour: no engine exceptions, a treasure count above zero, and each guard with its effect, sign and text. The comment above the test changes to name the helper's skill.